Pressing interact starts the nearest interactable's interaction even when that interactable reports a reason not to, such as needing an item, being opened already, being in combat, or a full inventory. A campfire without firewood still plays its rest timeline and turns the camera. The interact input should refuse in those cases.

Right now Player.Interact finds the nearest interactable and only bails out when there is none. Otherwise it calls StartInteract unconditionally. Interactables already expose CanInteract, a string the action prompt HUD uses to show why you can't interact: combat, inventory, need item, inventory full, opened. The input path never consults it, so the prompt can say "need firewood" while the button still runs the campfire rest. I'll add a static helper on ActionPromptHUD that says whether a CanInteract answer is one of those no-interact reasons. That keeps the list next to the constants rather than duplicated in Player. Interact then returns false when the answer is one of them. Any other answer still lets the interaction through, as it does today.

For tests, I'll factor the campfire setup into a helper that resets DataManager for fresh player data and uses the wood data ID as the needed item. The existing rest test adds firewood to the inventory first. A new test presses interact with no firewood and checks that the director isn't playing and the FOV stays 40.